HardwareConfigurationUtilities is documented as a set of stateless helpers, but it can still be instantiated. Every caller also has to spell out the class name for simple checks, for example HardwareConfigurationUtilities.IsMCGeo(group) or HardwareConfigurationUtilities.GetIP(controller), which makes hardware code noisy and hard to read.

The class should no longer be instantiable. Its per-object checks should read naturally on the object itself: axis.IsSimulationAxis(), module.IsMC(), group.IsMCTechno(), group.IsMCGeo(), group.IsMCGlobal(), controller.GetIP(), hwConfig.GetMcxVersion() and hwConfig.IsMcxV3(). Existing static-style calls must keep working, and their results must not change.

Today HardwareConfigurationUtilities is a plain public class. Every member is static, so nothing stops someone from writing new HardwareConfigurationUtilities(), even though such an instance is meaningless. Each helper takes the object it inspects as an ordinary first parameter: IsSimulationAxis(IAxis), IsMC(IJetModule), IsMCTechno/IsMCGeo/IsMCGlobal(IAxisGroup?), GetIP(IController), and GetMcxVersion/IsMcxV3(IHardwareConfiguration). So callers always have to name the class.

I want to make the class static and put `this` on those first parameters. C# only allows extension methods in a non-generic static class, so both edits belong together. Making the class static also enforces what the doc comment already claims. I considered adding instance members or default interface methods to IAxis, IAxisGroup and the rest. That would spread this logic across interfaces that implementers would then have to carry. Extensions keep everything in one place. They also leave the static call form valid, so existing callers still compile unchanged. I will only mark methods whose first argument really is the subject. Utilities that take several peers stay as plain statics.

Behaviour must stay the same, including the edge cases. IsMCTechno, IsMCGeo and IsMCGlobal accept a nullable group and return false for null. Extension calls are just static calls, so group.IsMCGeo() on a null group still returns false rather than throwing. IsMCTechno still needs the exact type string "MC-Tec". IsSimulationAxis still requires an MC axis, so a simulated non-MC axis gives false. GetMcxVersion still returns null for a null configuration or an unknown OS version, and IsMcxV3 forwards that to its Version overload. GetIP dereferences the controller directly, so a null receiver fails the same way as before.

The risky part is type resolution elsewhere. The project has a second, smaller set of hardware interfaces in Solnolia.Common.DataTypes. Files that open both namespaces can resolve IAxis, IAxisGroup, IController and the others ambiguously. An extension on Solnolia.Common.Hardware.IAxis will not bind to the DataTypes one. I will add global aliases pointing those names at the Hardware interfaces, plus local aliases or full qualification where a file still collides, for example the LoggerClient construction in the Jet32 user session. I also need to search for any `new HardwareConfigurationUtilities()`, any use of the class as a type argument, and any subclass, because all of these break once the class is static. I should also check whether any of these interfaces already declares an instance member with the same name as one of the new extensions, for example GetIP on IController. An instance member would silently win over the extension.

A test should check by reflection that the type is abstract and sealed, which is how a static class appears at runtime. For each converted method it should compare the extension form with the static form and expect identical results. It should cover a null group for the three group checks, a group typed "MC-Tec" versus a near-miss string, a simulated non-MC axis giving false from IsSimulationAxis, and IsMcxV3 returning false when GetMcxVersion yields null.